When a friend invite is accepted or ignored, the pending friend-request count is decremented and then read in two separate steps. These run inside background work. Concurrent updates can lose a change or publish a wrong number. The count should change consistently, and each notification should carry the count produced by that update.

Right now the accept and ignore paths each run inside a lambda that calls UpdateReceivedInvite. On success, each does _newFriendRequestCount-- and then builds a NewFriendRequestMessage from the field. The decrement is a plain read-modify-write. The later read is separate, so another thread that changes the count in between can make the published value differ from what this update produced, or can lose a decrement. I want both paths to go through a single ModifyNewFriendRequestCount(delta) helper that applies the change and returns the resulting value, so the message gets that exact number.

ModifyNewFriendRequestCount is already defined, so I do not have to add it in this file. It probably wraps Interlocked.Add or a lock. Any other writer of _newFriendRequestCount, such as an increment or a reset when new invites arrive, probably needs to use the same helper too, and I still need to look for those. A test should run many concurrent accepts and ignores and check that the final count is right. It should also check that each published message carries the post-change value.